The phase control's getphase returns whole degrees, while setphase takes tenths of a degree. Reading a phase and writing it back shrinks it tenfold: a text of 123.4 reads as 123, and setphase(123) then gives 12.3 degrees. The tenths digit is also invisible to callers, and CInt rounds halves to even, so 12.5 reads as 12. getphase should return tenths, the same unit setphase takes, so that setphase(getphase()) leaves the value alone and every digit the user changes shows up in the returned value.

Today getphase reads the digit boxes into a string, turns it into a Double with APConv.StrToD, and returns CInt(d). Its own summary admits that this gives whole degrees, not the tenths setphase takes. The cause is only that conversion. Scaling before rounding, CInt(d * 10), makes the unit match setphase and keeps the tenths. Multiplying by ten and rounding also absorbs float error such as 123.4 * 10 coming out a hair off 1234. The other choice is to make setphase take degrees. I reject it because setphase's unit is what callers already pass, and tenths is the finer of the two units. The summary comment has to change with the code. Any caller that treats getphase as degrees probably breaks and needs a look.

The phase tests then have to speak tenths. Every expected value grows by ten: 1230 instead of 123, 1430 for a typed tens digit, 3600 for the wrap below zero, and 100 + 10 * steps for the hold test. The tenths digit now changes the reading, so the step-and-wrap loop should cover btndbmp_3 as well. That adds 1231 to the expected values and raises the phasechange count from 7 to 9, since each digit costs one step up and one step down after the first setphase.

I also want a test that pins the round trip. setphase(1234) should read back 1234, and setphase(c.getphase()) should still read 1234. It should also pin the count: two setphase calls give two changes. It should pin the current handling of an out-of-range value, where setphase(3700) reads back as 0, so that a later change to the range shows up in the tests.